In Log Aplikasi (Tool menu of the main window), the Synchronize button can be pressed again while a run is still in progress. Each press starts another run that shares the same log buffer and database connection, so two runs can interleave their steps and produce a garbled or duplicated log. Separately, closing the Log Aplikasi window mid-run should not break or abort the synchronization; the database update has to complete anyway. Wanted: one run at a time, with the button usable again once that run ends, and closing the window leaves the run to finish.

Right now the click handler on buttonX1 clears sb and tbProgress and starts a foreground thread running LangkahLangkah. A comment already admits that nothing stops a second click from starting another thread that shares sb and dbstring. The worker updates the window through this.Invoke for TulisProgress, SetProgress and the final ScrollToCaret. Invoke blocks the worker until the window thread runs the delegate. Once the form is closed and disposed, Invoke has no live handle to marshal to, so the worker probably throws. The steps would then stop partway even though the thread is foreground and is meant to keep the process alive until every script step has run.

For the double click, the simplest guard is to disable buttonX1 in the click handler and enable it again at the end of LangkahLangkah, after SetProgress(100). That is better than a flag checked inside the handler, because the user can see the button is inactive. The re-enable has to go through the window thread like every other UI change. For closing, I want UI updates that never block and are skipped once the form is gone. My plan is to capture SynchronizationContext.Current at click time and route every change through a helper, Tampilkan, that Posts a delegate which checks IsDisposed before running. Post keeps the updates in order and does not wait. The worker no longer depends on the window thread being alive, which also covers closing the program's main window. Because Post runs later, TulisProgress must snapshot sb.ToString() into a local before posting. Otherwise the delegate would read a buffer the worker has since extended or cleared.

Edge cases follow from this. When the form is closed, the Enabled=true post is simply dropped, which is fine. Progress and text posts stay ordered, so the bar reaching 100 and the button coming back on are posted in that order.

The test helper Synchronize needs a click count and must wait until the progress bar is at 100 and the button is enabled again, so it doesn't return between the bar and the re-enable. One test clicks twice and asserts there is no "Terjadi Kesalahan" and exactly one "Proses Delete Table Selesai!" and one "Proses Update Struktur Data SELESAI !!!!". Another recreates an empty database, clicks, closes the form straight away, and polls information_schema.routines until one appears. It then asserts 17 tables and that the routine is TbBarang_Delete, which shows the run finished without the window.